Clicking a module on a roof with active shading currently leaves the shadows stale until the roof is deselected. Separately, on flat roofs and façades, the mounting-system layer that should show rails and hooks stays empty. Both should update immediately, so the planner sees correct shading and racking while editing.

Today `BerechneVerschattung` in `RoofElemente` only returns Nothing, and `ZeichneAufstaenderung` is an empty Sub. After a module click nothing recomputes the shadows. They probably only refresh later through the `DeselectRoof` path. Likewise, the flat-roof and façade racking view never gets drawn. The shading data is already reachable through `parentRoof.Verschattung`. So I guard on `Verschattung.Aktiv` and then call `SchattenBerechnen(Nothing)` followed by `SchattenZeichnen(Nothing)`, the same pair `DeselectRoof` presumably uses. This keeps a single code path for shadows instead of a second, diverging one. When shading is inactive the function still just returns Nothing, so the extra work only happens when it is needed.

For `ZeichneAufstaenderung` I call `Neuzeichnen`, because `UpdateRoofElemente` already paints rails and hooks in that layer, as `ZeichneModulansicht` does. I should still check that `Neuzeichnen` does not recurse back into `ZeichneAufstaenderung`. A test should pin down three things: clicking a module on a shaded roof updates the shadows, an unshaded roof stays untouched, and the flat-roof view shows the racking.